After a command gets no reply in time, a reply that arrives late stays buffered. The next GetData call then returns that stale line instead of its own answer. Each query should get only the reply to its own command, even when an earlier reply comes late.

Today the send loop in the query path discards old input only by moving RecvRptr up to RecvWptr. The CR line count RecvEot and the partial line in rcvByte are left alone. So a late S91 reply that lands after GetData gave up still counts as a completed line. A half-received line also survives into the next command, and the read for S99 consumes the leftover instead. I reset RecvEot to zero and clear rcvByte at the same point. RecvEot is incremented on the receive thread and decremented on the caller's, so both sides take a small dedicated lock, eotSync.

Reopening a port also adds SerialPort_DataReceived again, which makes each chunk go to more than one handler. I remove it before adding it, in both open paths. That lets the Mono poller call the delegate directly instead of guarding each handler.

The test drives a fake port that answers S91 late. It checks that the port opens, that the first call fails and that the later S99 call returns exactly "S99,0210", after a 400 ms wait that lets the stale reply arrive first.